The arena scene no longer builds against the current game-mode model. Its tutorial checks compare the current game mode with an old enum value that no longer matches what the Blackboard reports, and its import of the shared Data definitions does not resolve. The arena should work out "is this the tutorial?" the same way the HUD, stats and splash screens do. Then the tutorial flow behaves as before: it uses the tutorial vehicle, skips the fullscreen ad on first plays, has no revive on death and hides missions on game over, while regular games keep their normal behaviour.

Right now ArenaMode opens with `using Data;` and, in five places, compares `Blackboard.Instance.GetCurrentGameMode()` against `GameMode.Mode_Tutorial`. Those places are the ad and tutorial-panel decision at startup, the choice between `tutorialVehicleConfig` and the configured vehicle, the switch into `State.Tutorial` once the HUD message closes, the death branch that sends non-tutorial games to `State.Revive`, and hiding "FondoMisionesGameOver" on game over. The rest of the project is moving to one game-mode enum nested in `GameState`. The HUD now compares against `GameState.GameMode.Tutorial`, StatsMenu against `GameState.GameMode.RegularGame`, and SplashMenu's tutorial check uses `GameState.GameMode.Tutorial` as well. `GameMode.Mode_Tutorial` is the odd one out, so this file has to follow.

The fix in this file is to fully qualify each comparison as `GameState.GameMode.Tutorial`. Qualifying it rules out any clash with whatever a bare `GameMode` would resolve to through the imports. For the import, other code refers to `Data.LevelId` and `Data.VehicleId`, so `Data` is probably a type that holds nested definitions, not a namespace. If so, a plain `using Data;` can't resolve, and `using static Data;` is the form that brings its nested members into scope. I'll still check that nothing now imported unqualified from `Data` collides with names this file already uses.

The conditions themselves must not drift. The startup check skips the tutorial when the mode is not tutorial, or tutorial plays are greater than 1, or a Moga controller is present. The later check enters `State.Tutorial` only when the mode is tutorial, plays are at most 1 and no Moga controller is present. These two are exact complements and stay that way; only the enum reference changes. The ads-free purchase still gates `BurstlyBinding.ShowFullscreen()`. The `GameObject.Find` on the mission panel only succeeds while the panel is active, and I leave that as it is.

Beyond this file, any other caller that still uses the old `GameMode` names needs the same treatment. I should also confirm that `GetCurrentGameMode()` really returns `GameState.GameMode`. A test should check each of the five branches for both modes. In tutorial mode it should pick the tutorial vehicle config, skip revive at zero health and hide the mission panel. In a regular game it should use the Blackboard's vehicle config and go to Revive at zero health. It should also check the first-play and Moga boundaries on the tutorial-plays count.